In the game's main window, the "Konec" (quit) and "Nápověda" (help) menu items do nothing when clicked. The countdown for the timed game never advances either, so the remaining time never changes. Both menu items should respond to clicks, and the time limit should tick down once per second, so that a timed game can actually be played to its end.

The form's designer code sets up konecToolStripMenuItem and nápovědaToolStripMenuItem with a name, size and text, but attaches no Click handler to either, so choosing them has no effect. The hraTimer component has no Interval and no Tick handler. The form now keeps a remaining-time value and a flag for whether the game has a time limit, but nothing ever decrements that value. Because the designer file is where this form's event hookups live, I wire the handlers there instead of subscribing from the constructor. That keeps them together with the other designer-generated setup. The timer gets a 1000 ms interval, since the countdown is shown in seconds.

The handlers konecToolStripMenuItem_Click, nápovědaToolStripMenuItem_Click and hraTimer_Tick have to exist in the form's code file, or the build fails. Tests should check that Konec closes the form, that Nápověda shows help, and that each tick reduces the remaining time until a timed game ends.